The push-platform information code in this area is cluttered. There is an unused local that calls `CommonService.IsPublicCloud()` and then ignores the result. Enum values such as `Source`, `ClientType` and `Platform.Financials` are written with long fully qualified namespace prefixes, even though the short names already resolve. This makes the client-type mapping, the app-image branches and the receiver-record SQL harder to read and review. I want this code tidied to match the similar cleanup in the neighbouring utility and platform files, with no change in behaviour: the same sources, images, platform filter and first-push records.

In the method that returns the first unseen cached information, the code calls `CommonService.IsPublicCloud()` into `isPublicCloud` and never reads it. The rest of that method looks up the request with `QueryInfoRequest`, records the first push through `CommonService.AsynRecordFirstPush`, and returns the first item. The variable is dead. Before I drop it, I still need to check that `IsPublicCloud` only reports a state and has no side effect such as caching or initialising something. If it does, dropping the call would change behaviour. I expect it is a plain query.

The other noise is naming. `GetSource` compares `_ctx.ClientType` against `Kingdee.BOS.ClientType.Web`, `ThinClient`, `Mobile` and `MobileApp`. It returns `Kingdee.BOS.BusinessEntity.InformationCenter.PushPlatform.Dto.Source.PCWeb`, `Desktop`, `MobileWeb`, `APP` or `None`, even though its declared return type is already the short `Source`. The message-window and card builders cast the same long `Source.APP` path to int and compare it with `request.FSource`. The first-push call and the receiver-record query in `QueryInfoResponsesByInfoRequest` both spell out `Kingdee.BOS.BusinessEntity.InformationCenter.Platform.Financials`. Nothing is wrong with these values. They just bury the logic.

I'll shorten the names and leave the expressions alone. `Source` already resolves here, because `GetSource` is declared with it. `ClientType` should resolve from the enclosing `Kingdee.BOS` namespace, since this file is in `Kingdee.BOS.App.InformationCenter.PushPlatform`. `Platform` needs a using for the BusinessEntity information-center namespace. I'll confirm it exists and that no other `Platform` type or namespace in scope makes the short name ambiguous. A type alias or a local constant for `(int)Platform.Financials` would also work. Plain short names match the way the sibling files are being tidied, though, where `Kingdee.BOS.KDDbType` becomes `KDDbType` and redundant temporaries are inlined.

The edge cases are about keeping meaning exact, not about new inputs. Each `ClientType` branch must still map to the same `Source` member, in the same order, with `None` as the fallback. The app checks must still compare the int value of `Source.APP` with `FSource`. The card path must still keep its extra base64 handling, and the message-window path must not gain it. The SQL must still put the Financials integer into the `{4}` placeholder, so that the receiver-record filter keeps hiding already-shown messages for the current user. The first-push record must still pass `informations.FirstOrDefault().Id` with Financials. None of the null or non-positive FID guards around these spots change.

Nothing else in this file needs to move. If the build reports an ambiguous or unresolved `Platform` or `ClientType`, the fix is a using directive, not going back to the long form. The related files get the same kind of treatment independently: inlined returns, `out _`, dropped `? true : false`, and the table-name constant used for the DataTable name. They don't depend on this edit.

Because this is meant to keep behaviour unchanged, tests should pin the current results. `GetSource` should return PCWeb, Desktop, MobileWeb and APP for the four client types and None for anything else. An app-sourced message window should fill `ImageMobileUrl` from `FImage`, and a non-app one should not. An app card should do the same plus its base64 handling. The generated response query should contain the Financials integer for `FPLATFORM`. After a first read, a second read should leave out the message already recorded for that user.